The serializer's read paths put each primitive value into a temporary local (i, effectTime, u and similar) and then copy it into the field on the next line. This pattern repeats across many field cases and files. It adds noise and makes the generated deserialization code longer and harder to review. Each such read should assign straight to its field, and decoding behaviour should stay exactly the same.

In each field case the code reads with reader.ReadInt32, ReadSingle or ReadUInt32, stores the result in a local, and assigns that local to the member: int_type, effect_time, _inner, and so on. The local is never used again, so it adds nothing. I want each member to take the reader call's result directly. The types must not change. The _inner case that reads a uint has to keep calling ReadUInt32, as its comment warns, because switching it to ReadInt32 would change values above int.MaxValue. The null check, creation of the object and NoteObject call before each read stay where they are, so the object still exists before the assignment. The comments on unknown fields and on repeated field 1 still hold.

Other serializer parts repeat the same pattern, including boolean and enum fields, and I will fold those together the same way. I will leave alone the one-line ReadInt32 calls, the enum range check and the read order. Tests should round-trip each touched message. They should include a uint above int.MaxValue, a float field, and a repeated field 1 where the last value wins.